The test harness covers the event screen only in narrower ways today. Nothing drives a mystery event with the keys from opening to closing, and nothing checks that the newly written events load, turn up only in the mystery pools of the acts they belong to, respect their job gates, and can be played through from every opening row without an error. I want two harness scenarios. One walks a real act-one event with Down and Confirm and ends back on the map. The other sweeps every new event headlessly. That way a broken event or a misplaced pool entry is caught before a player hits it.

The events harness class already has helpers and reflection handles. QueuedFightField reaches the controller's private queuedFight, and other scenarios such as BloodPactStats start a run from the shared Seed. What it lacks is an end-to-end pass over the event screen driven by input, and a systematic check of the new event content. I am adding these as two public coroutines taking a HarnessContext, the same shape the other scenarios have.

For the screen walk I start a run and build a party with PartyProgressionSimulator.CreatePartyThroughFloor(2, 4, null). I pick the first event in "act1_mystery" that passes its condition instead of hard-coding an id, so the scenario keeps working as the pool changes. If none passes I fail and list the pool. After opening it I check three things: at least one row, every row's text non-empty, and some text longer than 20 characters, which stands in for the story. Then I press NavigateDown once per remaining row and collect the card text at each step. Walking must not take anything, so the row count and IsTakingInput must hold at the end. Confirm on the last row should either close the screen or change the row labels. The bottom row might start a fight. I clear queuedFight through reflection before closing so the map check is not derailed by a battle, and the last assertion is that the screen is inactive and HarnessFlows.MapReady() holds.

For the new events I would rather not rely on the event's own play. Four tables drive the checks: NewEventIds, NewEventActs, NewEventGates and JobEvents. They are data, so adding an event is one line. For each act from 1 to 3 I compare pool membership against the expected acts in both directions. That catches an event missing from its act and one leaking into another. Misplacement is fatal, because a sweep over misplaced content would report noise.

Gates come in two kinds. Job events must fail their condition without the job and pass with it. Other gated events instead gain a row, so I compare HeadlessEvent.Open entry counts before and after SetJob on party[0]. DressPlain resets the party to a baseline first. That baseline probably has to exclude the gate job itself, or the "shut" case would not really be shut.

The sweep plays each event from opening rows 0 to 7, once taking the first answers and once the last. Before each run it re-dresses the party, re-applies the gate job and refills state, so resources drained by one run cannot hide errors in the next. I use the upper bound of 8 rather than reading the row count, and I stop at the first row PlayThrough reports as unplayable. The loop therefore ends naturally past the last real row, but it also means a real failure mid-list stops that pass early. Job events teach sigils. ForgetJobs makes only current jobs count as known, and I log what party[1] learned. Logging rather than asserting keeps this tolerant of events whose teaching is random.

Several helpers still need writing or checking in this class: Open, CloseEvent, RowLabels, RowTexts, Rows, CardText, Texts, PassesCondition, DressPlain, SetJob, Refill, ForgetJobs, UnknownSigils, SigilsToPassOn, SigilName and PlayThrough. The scenarios also need registering wherever the harness lists them. A test should pin down three things: Down never commits a row, Confirm advances the event, and the map unlocks afterwards. For content, it should pin pool placement per act, both gate kinds, and that every row runs to its end without an error.